When the localized string table has no entry for a key, the desktop window falls back to English text written inline in the code. A Korean user sees English in the security override dialog (owner key candidates, this device's key) and in the integrity check results and its "Tidy up" button. The same happens in other dialogs across the window. The inline fallbacks should be Korean, so a user whose string table is missing a key still sees Korean wording that matches the rest of the interface. Keys and layout stay as they are.

Every label in this part of MainWindow goes through `s[key, fallback]`, sometimes with named arguments. An example is `("space", spaceName)` for `integrity.all_ok`. The fallback is a hardcoded English string. In the override panel these are the "Owner keys seen in this space" header, the caption for when no candidates exist, the "This device's key" header, and the caption for when `own` is empty. In the integrity report they are the all-OK caption and the tidy button. Elsewhere in the window the default is already Korean: `restore.owner_password` has the fallback "소유자 비밀번호". So the English defaults are leftovers.

I am only replacing the fallback text. The lookup keys, fonts, margins and control flow stay the same. That includes the early return when `pick != null` and the check that only offers the tidy button for `file_without_entry`. Two other approaches come to mind. One is to drop the fallbacks and rely on the table, but then missing keys would show as raw key names or empty text. The other is to move defaults into a resource file, but that is a larger change. Editing the literals keeps the call pattern intact. One thing needs care. The `{space}` placeholder has to survive inside the Korean sentence, "{space}에서 문제를 찾지 못했습니다.", so the named substitution still fills in the name. Any other placeholders in the sibling files need the same check.

The same sweep covers the AI command dialog, the folder probe messages in `ProbeFallback`, the account picker, and the restore flow. I will probably also grep for any English fallbacks I have not yet found. A test could look up a key missing from the table and assert that the Korean default comes back. It could also assert that `{space}` is substituted in the all-OK caption.